In the signal control, changing ColorMode or TextAlign at runtime does nothing visible until something else forces a redraw, so the control keeps showing stale styling. The control also leaks a text-format object on every paint. Property changes should show at once, and painting should not leak resources.

The setters for ColorMode and TextAlign only store the new value in _ColorMode and _TextAlign. Nothing repaints, so the surface keeps its old gradient direction or text position until some other change triggers a paint. Other setters in this control probably already refresh the signal through UpdateSignal. The cleanest fix is to call that same method from these two setters rather than invent a separate invalidation path. I should check that UpdateSignal copes with being called before the control is fully initialised, for example while the designer is setting properties.

The drawing routine builds a StringFormat, format, for DrawString and never disposes it. That leaks a GDI object on every redraw. I'll dispose it after the drawing block. The same fix belongs in the sibling controls with the same pattern, and the ImageAttributes in the disabled-image helper needs the same care. A test should set ColorMode and TextAlign on a live control and check that the rendered output changes.